When day-end figures are produced for a past date, they currently include every sale from that day's midnight up to the present moment, so later days' activity leaks into the report. Credit (VERESIYE) totals also ignore refunds, unlike cash, card and other methods. The day-end totals should cover only the requested day and should treat credit refunds the same way as every other payment method.

Right now the query window starts at `day.Date` and ends at `takenAt`, which is `DateTime.Now`. For today that is fine. For any earlier day, though, `end` runs far past midnight of the next day, so sales from subsequent days are summed in too. The existing comment even says past days are counted through to the present, and that is exactly the bug. I'll clamp `end` to the earlier of `takenAt` and `d.AddDays(1)`. Today's report still stops at now, and a past day stops at its own end. The upper bound is exclusive (`OccurredAt < end`), so a sale stamped exactly at the next midnight belongs to the next day.

The second problem is `CreditTotal`. It is a raw sum of VERESIYE amounts, while cash, card and other go through `NetPaymentTotal`. That means credit refunds aren't subtracted. Reusing `NetPaymentTotal` with a VERESIYE predicate makes credit consistent with the others, and I don't need to duplicate the netting logic. The payments are probably fetched with the same window, which I should confirm.

Tests should cover three things. A report for yesterday should exclude a sale made today. A sale at exactly next-day midnight should be excluded. A refunded VERESIYE payment should reduce `CreditTotal`.